Assessing auto-enrolment for an employee whose pension has no scheme attached crashes with a null dereference. Such a pension should be handled gracefully: the assessment should finish without an exception, and the pension details it already holds should be left as they are.

Inside the pension handling, there is a null check on pensionScheme that guards building the projection. Right after that block, the code dereferences pensionScheme.TypedUID to query EmployeeAutoEnrolments for OptIn history. When the scheme is null, the guarded block is skipped, but execution still reaches that lookup, and it throws. The existing comment even notes this.

The simplest fix is an else branch that returns early when there is no scheme. Nothing after that point makes sense without a scheme, because the opt-in history lookup and whatever follows depend on it. I could instead wrap the rest of the method in the null check, but that nests deeper, and an early return says the intent directly. I am assuming the early return only leaves this part of the processing and does not skip work the caller needs. That still needs a look, since it exits at whatever scope contains it. A test should run an employee with a scheme-less pension through the assessment, expect no exception, and expect the pension details to be unchanged.